The observer-button script that handles returning to the room, switching desks and starting a game is hard to read. It passes a bare `2` as the message code in each desk-leave call, so a reader can't tell what is being sent without looking up the protocol. It also qualifies members everywhere with redundant prefixes, spells out delegate constructions in full, and uses a vague local name. I want it tidied so the intent is obvious, while behaviour stays exactly the same: the same messages with the same values, the same button wiring and the same visibility.

Right now the script caches a static self in Awake, finds three child objects named btnReturn, btnChange and btnStart, and hides itself by calling ShowOBBtn(false). In Start it wires each button's onClick through UIEventListener, building each VoidDelegate explicitly. All three click handlers call MessageLogic.SendMsg_3_1 with a literal 2 as the first argument. That is the leave-desk/return message. Return_OnClick sends it only when Desk.Deskid is greater than zero, then always sends SendMsg_2_11. ChangeDeskOB_OnClick first records LastObDeskId, then sends it. StartGame_OnClick sends it only when ISCanenterRoom() is true.

The real readability problem is that literal 2. The same number also shows up as the first argument of SendMsg_2_11, so a reader could easily assume the two mean the same thing. The client message definitions already have a named constant for this, ClientMsg.MSG_RETURN_ROOM. I'll use it in the three SendMsg_3_1 calls. Before relying on it I still need to confirm that it really equals 2. If it doesn't, this is no longer a pure cleanup and would change what goes on the wire. I'm deliberately leaving the 2 in SendMsg_2_11 as it is. It belongs to a different message family, and I don't know whether ClientMsg has a matching name for it. Reusing MSG_RETURN_ROOM there just because the value matches would be misleading. Naming that one properly is a separate job.

The rest is mechanical. ShowObBtn.self, this. and base. add nothing inside this class, so I'll drop them. Assigning the handler methods directly to onClick compiles to the same delegate as wrapping them in new UIEventListener.VoidDelegate, because the method-group conversion is implicit and each handler already has the right signature. The local text in StartGame_OnClick becomes userId, which says what it holds. The stray "// Fields" comment above the field declarations goes. I'm keeping the explanatory comments about the required children and the ordering of LastObDeskId, because they still describe real behaviour. The empty branch under the "tst-" check is untouched apart from the rename. Its lack of any action isn't part of this job.

The risks are small but need checking. Dropping base. from gameObject and this. from transform is only equivalent if nothing in the class shadows those names, and no local or field here does. Dropping the ShowObBtn. qualifier works because self is the class's own static. No other file should be affected, since no public member changes name or signature.

For verification, I want the message arguments pinned down. Each click path should still call SendMsg_3_1 with the same numeric code as before and with Desk.Deskid, and the room-return path should still follow with SendMsg_2_11 using 2 and the room index. Return_OnClick should still skip the desk message when Deskid is zero or negative. After Awake the object should be inactive, and each button should invoke its matching handler when clicked. A quick in-editor run through all three buttons would cover it, along with a check of the constant's value.